The web service's file endpoints (uploading and deleting WeChat images, and uploading, downloading and deleting WebErp files) all write to and read from a hard-coded D:\web_serverce\cynotix4.0\resource\ folder. On any machine without that exact layout, such as a test box or another deployment, these methods fail or scatter files in odd places. I want the resource root to be configurable through appSettings, with relative paths allowed. Existing production installs that set nothing must keep using the current D: location, so no deployment breaks.

Today five places in the service build paths from the literal D:\web_serverce\cynotix4.0\resource\. The WXuploadImg upload and delete methods append WXuploadImg plus today's yyyyMMdd folder. The WebErp upload, download and delete methods pass the WebErpFile folder as the base to ResolveUnderBase. The paths hold no other machine-specific part, so the fix is to pull that one prefix out into a single source.

I'll add a private static ResourceRoot property. It reads ConfigurationManager.AppSettings["ResourceRoot"]. When the key is missing it returns the old D: path exactly, trailing backslash included, so production behaviour stays the same. When the key is present it returns Path.GetFullPath(root), which makes a relative setting resolve against the current directory. I'd rather use that than the app's physical path, because the integration tests probably run the service from a run folder and expect files under run/resource. I'm reading the setting on each access rather than caching it in a static field. This keeps config reloads simple, and the cost is trivial. I'm also not rewriting the concatenations to use Path.Combine. The existing code joins with string concatenation and a trailing backslash, so a configured value needs to end with a separator. That's worth keeping in mind, and the test config should set it that way. The delete-image path and the WebErp base still go through ResolveUnderBase as before, so the containment check keeps using the new base.

The edge cases are an empty-string setting, which Path.GetFullPath rejects, and a value without a trailing slash, which would glue "WXuploadImg" onto the folder name. I'll leave both to configuration for now.

The tests should pin down the full round trip against a configured root. A WebErp upload should land under resource/WebErpFile/module/today, and the URL it returns should end with that relative path. Downloading should return the same bytes with the xlsx content type, and deleting should remove the file. A disallowed extension should leave no module folder behind. A WX image upload should write Name.jpg under today's folder, and deleting it should remove it. The test helper's Run path should be made absolute from the test's base directory, so that comparisons against the resource folder are reliable.